After a status is chosen, the status combo reorders itself so recently used statuses come first, and that rebuild fires a selection-changed notification again. The status panel treats it as a fresh choice and resends it about a second later, which can overwrite a status set elsewhere in the meantime. Reordering must not look like a new selection.

Right now, when an item is picked, the combo moves its Id to the front of s_mru. Then, if it is not DroppedDown and _statuses is not null, it calls Rebuild. Rebuild repopulates the list and selects the same status again at its new position. That reselection raises SelectedValueChanged, so the listener is told about a choice the user never made. The existing _filling flag is about filling the list. I'd rather not reuse it for this, because I don't know exactly what else depends on it.

I'll add a separate _reordering flag. It is set only around this one Rebuild call, inside try/finally so an exception can't leave it stuck on. OnSelectedValueChanged is overridden to drop the event while the flag is set. The early return keeps the same conditions as before. A test should check that picking a status raises SelectedValueChanged once, that the resulting reorder raises nothing, and that later selections still raise the event normally.